Every interaction display command, such as choosing a building to upgrade, picking a terraform field, teleporting or placing a bridge, keeps its own copy of the player id. Each also passes that id by hand to Ask on every call. This is repeated boilerplate and easy to get wrong. Interaction commands should get the asking player from one common place so each command stays short.

Right now InteractionChoseBuildingToUpgradeCommand declares a private playerId field. Its constructor copies the id into that field. Show then calls Ask(playerId, ai-callback, ui-callback). The same pattern repeats across the other interaction commands: mermaid city connection, terraform field, teleport, bridge, free house placement, riverwalker, home color, special-ability placement and vulcan color. The id is really a property of "a command that asks a player something". It therefore belongs in DisplayCommandBase, which can then use it itself inside Ask.

I'll have the constructor pass playerId up through base(playerId). I'll drop the local field and call Ask with only the two callbacks. The UI lambda still uses playerId, both for ChooseField and for the filter field.Owner == playerId && field.Building == fromBuilding. So the base class has to expose playerId to subclasses under that same name, probably as a protected member. DisplayCommandBase also needs the new constructor and the changed Ask signature. Any display command that does not take a player will probably need a parameterless base constructor, which still needs a look. A test should check that Ask routes to the AI or the UI for the player given to the constructor, and that the upgrade filter still matches only that player's fromBuilding fields.